When a new particle effect becomes the tracked one, the manager currently destroys every earlier effect's GameObject after 2 seconds. That breaks pooling, because those effects should go back to the pool when they finish. Earlier effects should simply stop being tracked and be recycled normally.

Right now, when a new effect is registered in particleEffectsPool, the method copies the dictionary's entries into a list. It looks each one up again and calls Destroy on its gameObject with a 2.0f delay, then clears the dictionary and adds the new instanceID → pfx pair. Keeping only the newest entry tracked is fine. Destroying the objects is not: these are pooled effects that probably get handed back through onEffectCompleted when they finish. A timed Destroy either kills an effect mid-play or frees an object the pool still references, and the pool may later try to reuse it.

So I'll drop the copy-and-destroy loop and keep only Clear plus Add. The early return above stays as it is. The comment should say the earlier effects are untracked, not destroyed. I still need to check that onEffectCompleted really returns untracked effects to the pool and does not depend on their still being in particleEffectsPool. A test should confirm that earlier effects stay alive past 2 seconds and are reused after they complete.